When the balance account query for a contracted area (承包区) fails on the server, the open-account flow carries on anyway. It treats the failure as "no existing account" and goes ahead. A failed query should stop the operation, so that an account is never opened without confirming none already exists.

Right now the code sends the SQL through HttpHelper.TransData to qryBALANCE_INTERFACE. It then checks only the combination of Utility.IsTranOK(ds1) and a non-empty first table to warn that the area is already opened. If the transaction fails, that combined condition is simply false. Execution then drops through to whatever follows, which is probably the account-opening path, exactly as if the query had returned zero rows. A transport or server error is indistinguishable from "not opened yet", and that is the bug.

The smallest fix is an early return when IsTranOK is false, placed before the existing check. That way nothing past the query runs on failure. I leave the existing compound condition alone. The IsTranOK part of it becomes redundant but stays harmless. I still need to check whether IsTranOK or TransData already shows an error message, so the user isn't left with a silent no-op. A test should cover a failed query (no further action), success with rows (warning shown), and success with zero rows (the flow continues).